Selecting a project or subproject from a dynamic form control casts the current item's identifier to int before opening the selection page. This can truncate or mishandle larger identifiers. The selection flow should pass the identifier through unchanged so existing selections are highlighted reliably.

In ProjectSection_Click and SubProjectSection_Click, the handler sets ViewModel.CurrentControl to this control's data. It then calls UniversalSelectPage with the Project or SubProject Id, or -1 when that is null. The whole conditional is wrapped in an explicit (int) cast. The cast suggests Id is not an int, perhaps long or nullable. If Id is wider than int, a large identifier silently wraps, and the select page would then pre-select the wrong item or none.

My plan is to drop the cast and pass the expression as it is. That only compiles if UniversalSelectPage's parameter accepts Id's type, so I still need to check its signature. I probably need to widen it, along with whatever stores or compares the selected id on the select page. The -1 sentinel for "nothing selected" should keep working after widening. A test should open the page with an Id beyond int range and confirm that the same value arrives intact. It should also confirm that a null project still yields -1.